On the main window, typing into the project boxes (project name, project number, control number, description, date, designer) does not update the in-memory project record. A project saved afterwards does not contain what the user typed. Each of these boxes should keep Module1.MyProject current as the user edits, the same way the time label already does.

The form already pushes lblTime's text into Module1.MyProject.Time, so the pattern is set. The six project text boxes have no such link, so MyProject.Name, PorjectNo, ControlNo, Descrpt, Date and Designer stay at whatever was last loaded. That means Write2File probably writes stale or empty project details. The simplest fix that matches the existing code is one TextChanged handler per box, each copying the box's Text into the matching field. A single shared handler that reads the sender would work too, but it would break from the per-control style used here. I'm keeping the misspelled PorjectNo field name, since other code reads it. Each handler returns early while isInitializingComponent is set, so designer setup doesn't overwrite the record. When a project is reopened and its values are put back into the boxes, these handlers fire again, which is harmless because they write back the same value.

The handlers still need to be attached in InitializeComponent, and I need to check that the wiring is there. A test should build a fresh main window, set each box's Text, and assert that all six MyProject fields match. A round trip should also save a project and reopen it, then check that txtProjectName shows the saved name.